Two problems in the legacy eDocs connector need fixing. First, profile values for Boolean and Date fields are never converted. The code uppercases the field type name before matching it against the known types, but those types are spelled in mixed case, so no match is ever found and the raw value is written as-is. Second, when the file copy to the DM server fails during a save or check-in, the method returns early. That leaves the document version locked and the profile not released. Both problems should be fixed so conversions happen and failures leave nothing locked.

In the field-value handling, when new_value is non-empty the code switches on field.Type.ToUpper(). The case labels are FIELD_TYPE_BOOLEAN and FIELD_TYPE_DATE, and these hold "Boolean" and "Date". An uppercased string can never equal a mixed-case label, so both branches are dead and values pass through unconverted. I could drop the ToUpper or use a case-insensitive comparison. The simplest fix is to make the constants "BOOLEAN" and "DATE", which keeps the switch as it is and matches the type name in any letter case. The related connector file declares the same constants and needs the same edit. I also need to check whether any other code compares field types against these constants without uppercasing first. If it does, the new spelling would break it.

In both file-copy failure paths, the catch block logs the error and returns at once. In the first path that is return false, after setting error_message. In the second it is return EdocsResult.Error. Neither path calls version.UnlockVersion or ReleaseDoc, so a lock taken earlier is never released. I will call UnlockVersion with LK_DefaultOptions and then ReleaseDoc on the profile object in scope (document_profile in one place, profile in the other) before each return. Moving the cleanup into a finally block is possible, but it would change the success path as well, and I want a narrow fix. The unlock runs even if the lock may not have succeeded, so I should confirm that UnlockVersion tolerates that case. error_message is still not reported to the user, and that stays as it is.

Tests should check that a Boolean field and a Date field, given in any letter case, reach their conversion branches. They should also simulate a failed file copy and assert that the version is unlocked and the document released.